An IP address parameter does not round-trip. A dotted address such as 192.168.1.10 should be written as its four bytes in the order typed, and reading those bytes back should show the same dotted text. Today the stored bytes and the displayed text don't match what was entered.

The IP parameter's Parse calls IntArrayParser only to check that the text reads as a list of integers. It then throws that list away and hands the input to base.Parse, so the value comes from the generic integer parsing and not from the dotted parts. There is also no ToString override, so displaying a value probably goes through the base formatting instead of dotted form. I'll keep the parsed list and pass it through map into a ByteArray, then call ToInt(Endian) so the byte order matches what Encode writes back. ToString(int) will join Encode's bytes with dots. Still to check: map casts each part to byte, so parts above 255 will wrap silently rather than fail. Hyphen separators are also accepted.

The test should pin down both directions. Serialize of "192.168.1.10" must give exactly the bytes 192, 168, 1, 10 in that order. Deserialize of those bytes must give back the same string.